A member's profile window shows only the basic user info. It ignores the profile display items that an admin chose for that user's company in the profile visibility settings, such as mobile number, duty or job. The profile should list those chosen items with their labels and the user's locally synced values, in the company's chosen order. Empty values should be skipped.

Right now the profile window's parameter handler looks up the UserInfoModel from UsersInfoMap, sets it as the DataContext, and toggles the chat button. Nothing reads the per-company ProfileVisibleItems setting, so the configuration window has no effect on what a viewer sees. The member values are already synced into the local SQLite member and relation tables. That includes duty, which lives on the relation row as duty_name rather than on the member. So the natural place to assemble the list is the organization SQLite task, in the background worker, not the UI. I'll add a SelectProfileItems call that reads the company config, queries that user's row, and returns label and value pairs in the configured order. In the window I bind the result to _ProfileItems only when the code is SUCCESS. I pass mUserInfo.CompanyId, which may be empty for the fallback model. In that case the worker gets a null config and the list stays empty.

A test should sync members, set the company's items to something like "mobileNo,duty,job", and leave a stored but hidden directTel out of the setting. It should then check that the exact labels and values come back in that order, with duty taken from the relation.